Smelters, cooking stations and shield generators are grouped as ordinary containers. Refilled turrets stay with the server for about a second, then pass to the nearest active player. These stations do not get that treatment, even when RespectBackendFireOwnership is false and their ownership is left to the grid. They should follow the same refill rule as turrets so that feeding ore, meat or fuel to them behaves consistently.

Right now the classifier does three things for a root carrying a Smelter, CookingStation or ShieldGenerator. It seeds pureContainer as Groups.Containers. It lets the loop skip any Switch on it. Then the rule that a container may share its object with no other group applies to it. So these stations land in the container group and miss the refill-station handling that turrets get. The fix is to seed them as Groups.RefillStations instead. That value is non-None, so the Switch skip still works. MapTables and the Rigidbody early exit are untouched. The container comment no longer describes these prefabs, so I'll cut it back to the general rule. The check itself stays.

I still need to see how the loop maps each station's own interactable type. If Smelter or CookingStation still maps to Containers, result becomes mixed and the exclusivity check returns None. Those mappings may need to move to RefillStations too. The test should spawn a turret, a smelter and a cooking station with RespectBackendFireOwnership off. It refills all three and has the second player leave. All three should stay with the server for the hold second. Once player 1 moves, all three should go to player 1.